The property initializers for OnBatteryShutdownDelay and TurnOffUpsDelay hard-code 5 and 180. Their documentation says they are meant to match the default constants. Because these are literals, the two can drift apart, and deserialized settings that lack these elements would then get the wrong defaults. The initializers should come from the same single definition as the defaults.

Right now OnBatteryShutdownDelay starts at a literal 5 and TurnOffUpsDelay at a literal 180. The summary comment says these initializers exist to match the default constants, because deserializing keeps these values for elements missing from the XML. Repeating the numbers invites drift. If someone edits the constant elsewhere, the deserialized fallback stays on the old number without anyone noticing. So I will point both initializers at named defaults, onBatteryShutdownDelayDefault and turnOffUpsDelayDefault.

That means those names have to exist and be reachable from this class, with the right types: an int for the battery delay and a short for the UPS delay. A short constant is not strictly needed, because a const int of 180 converts to short implicitly and the initializer compiles without a cast. Any other places that use 5 or 180 as these defaults probably need to reference the same constants too, and I still need to check for them. A good test deserializes XML that omits both elements and asserts that each property equals its named default, not a number written into the test.